Choosing a key in the "select hand-in key" dialog currently does nothing. The dialog opens and the user picks a key, but once it closes no hand-in is recorded, so the key's hand-out stays open. Selecting a key there should hand it in and close the matching hand-out. This should work for both mechanical and electronic keys. The same behaviour is needed wherever the dialog is reached from, such as the person list and the keys-in-possession list, so users can return keys from those screens without a separate workflow.

Right now ShowSelectHandInKeyList only logs, opens ViewSelectHandInKeyList as a modal dialog via ViewManager.ShowViewDialog, and returns. It ignores what the user picked. The list broadcasts the chosen item as a HandInKeySelectedMessage carrying a KeyListItemAdapter, but no one on the action side listens, so no HandIn is ever created. New callers are about to depend on this method: a person-list command that first pushes a SetupHandInKeyListParameter, and a keys-in-possession command that refreshes after the call. So the method itself has to carry out the hand-in.

Because the dialog is modal, I can subscribe to HandInKeySelectedMessage just before showing it, capture the selected item in a local, and unsubscribe in a finally block so a throwing dialog doesn't leave a stale handler behind. After it closes, I branch on the adapter type. KeyListItemMechanicalKeyAdapter goes to HandInMechanicalKey, and KeyListItemElectronicKeyAdapter goes to HandInElectronicKey. Each receives a HandIn built from the item's IDSystem and the underlying key's IDHandOut, with the current time and empty text. I'm passing false for the extra flags; what those flags control still needs a check in the existing methods. A small CreateHandIn helper avoids duplicating the construction. I prefer this over having the view model call the action directly: the action already owns the dialog, and doing it here keeps both callers simple.

Edge cases: if the dialog is cancelled, selectedKey stays null and nothing happens. If the message fires more than once, the last selection wins. Any other adapter subtype is ignored. A test should check three things: a mechanical and an electronic selection each produce exactly one hand-in with the right IDSystem and IDHandOut, a cancelled dialog produces none, and the handler is unsubscribed afterwards.